A request sent through WebRequestPost sometimes never reports finished, or its reply lands on another request's result. This can happen when a reply comes back quickly, or after an earlier request failed while it was being set up. Every call should get back the result that its own reply fills, so that code waiting on `finish` can rely on it.

At present the request object takes its id from `curMaxID`, and the `WebRequestResult` is put into `wrResultList` only after `BeginGetRequestStream` returns. That leaves two gaps. The callback probably looks up `wrResultList` by `obj.id`, so if it runs before the entry exists, there is nothing to fill and `finish` stays false. Also, if anything between the id assignment and the late `Add` throws, `curMaxID` has already moved on but the list has not grown. From then on every id points one slot past its entry.

I'll take the id from `wrResultList.Count` and add the result straight away, before any setup that can throw or complete. Then the id always equals the entry's index, and the entry exists before any reply can arrive. `curMaxID` still increments as it does now, so whatever it feeds keeps working. A test should send a request, run the loop until `finish`, and check that `resultString` holds that request's reply. A second test should check that a request sent after a failed one still gets its own reply.